After login, the main tabbed shell only offers messages, apps and the user's own page. Users have no home view with the OA, news and notice lists, and no place for the approval apps. They need both reachable as tabs from the main screen.

MainPage is a TabbedPage, and its constructor currently adds MessagePage, TaskPage and MyPage in that order. The home page with the OA, news and notice lists and the approval-apps page are not part of the shell, so users cannot reach them. I put HomePage first, because it is the landing view. OAPage goes right after MessagePage and before TaskPage, so the approval apps sit next to the general apps. I also update the summary comment to describe all five tabs.

Adding tabs shifts every index. Tests that use main.Children[0] for messages or Children[2] for MyPage would land on the wrong page. So I change them to look up tabs by type with OfType<...>().Single(). The room-creation test checks that we are back on the main page by testing for MessagePage. That probably needs to test for the MainPage parent instead, since the selected tab may now differ. The tab-order assertion should pin down all five pages in sequence. New tests should open HomePage and OAPage and check that they load their data from the server.